The ValleDex process symbols no longer line up with the measurement unit types we now use. This hopper-style symbol still builds its default size, its hopper step and its unit checks from the older Length and Coordinate unit kinds. Other symbols, such as the pumps, the flash smelter and the surge bin, are being moved to meters at the same time. Symbol sizes should be stated in meters throughout, so that every symbol scales the same way on a diagram and the project compiles against one consistent set of unit types.

Today this symbol's constructor sets a default size of 2 by 1 in MeasurementUnitType.Length. Both drawing routines seed a temporary MeasurementUnit of 2.5 Length divided by 20, and then immediately overwrite it with w / 15. OnAddToDiagram swaps a Coordinate-typed size for 2.5 by 2 in Length. OnSizePositionChanged converts a Coordinate-typed size to Length after each move or resize. The related symbols lean on other unit kinds such as Bounding, Cell, Ratio, inConstruction and Pixel. Probably the unit enumeration now centres on Meter, with Display for screen-based sizes, which is why these references have to go.

I am keeping the mapping simple: every Length and every Coordinate in this file becomes Meter, and the numbers stay as they are. The 2 by 1 default, the 2.5 by 2 replacement and the divide-by-20 seed keep their values. Rewriting the sizing logic is not the aim here; the aim is to move the file onto the new unit type with the same magnitudes. The sibling symbols get the same treatment, apart from PumpDiaphragm, whose pixel check becomes a Display check that converts to Meter.

There is one thing I need to look at rather than assume. Both guards now test for Meter. OnSizePositionChanged therefore sets a Meter size to Meter, which does nothing. OnAddToDiagram will probably replace any Meter size, including the constructor's own 2 by 1, with 2.5 by 2. That differs from the old intent written in the comments, which is to replace only coordinate-based sizes. The comments still speak of length units and coordinate sizes, so they go stale and need rewording once the real behaviour is settled.

A test should construct the symbol and assert that its Size reports Meter as the unit type. It should then add the symbol to a diagram and pin down the resulting width and height, so the effect of the OnAddToDiagram guard is recorded explicitly. A resize check should confirm that the unit type is still Meter afterwards and that the hopper step still equals one fifteenth of the width.